When the shop's menu prefabs load without their menu components, opening the shop never finishes. The shop stays busy, and the screen that opened it, such as the town, stays hidden, so the player is stuck. The shop should give up cleanly, end its busy state, and show the calling screen again.

Today ShopScript.Run takes the mode, a count and the screen that launched it, and it probably hides that screen while it loads its parts: the item menu, the sale icon, the number-select menu and the prize-in-bag prefab. Once they load, the shop expects each one to carry its menu component. If a prefab arrives as a bare GameObject, that lookup probably comes back null and the shop's coroutine stalls or throws. In either case IsBusy never clears and the calling screen is never reactivated. The fix is for the shop to check each loaded part for its component and, if one is missing, back out the same way a normal close does: reactivate the calling object and drop the busy flag. I'd rather do that than only add null guards further down, because guards alone would leave the shop half-built while still counting as running.

The regression test registers all four prefab names with Prefab.Loaded using an inactive holder that has no components, and it also creates a GameManager so the game-data loads run. It calls Run in SELL mode with a "Town" object, steps the EngineLoop until the shop is no longer busy, within 300 iterations, and then asserts that town is active. The test covers SELL mode only. I still need to check whether BUY mode takes a different setup path.